The event wrapper classes name the same things differently. In the ComponentIsolatedEvent constructors, the native handle returned before rebinding uses one local name, while sibling wrappers such as ModelDeletedEvent use another. In ClassName, the string handle that the native call fills through an out parameter is named as though it were an input. This makes the bindings harder to read and compare, and the misleading name invites mistakes when someone edits them. I want ComponentIsolatedEvent to follow one naming convention shared with its sibling event wrappers. Nothing the class does should change.

Today every ComponentIsolatedEvent constructor first chains to the protected (IntPtr.Zero, false) constructor. It then calls the matching native factory, stores the result in a local named vcPtr, passes that to base.rebind with ownership set to true, calls DirectorConnect, and finally throws any pending native exception. The Event and copy constructors first return early on a null argument. ClassName declares an IntPtr called in_str. It passes that as an out argument to either RALTERIX_ComponentIsolatedEvent_ClassName or the Explicit variant, depending on whether GetType() is exactly ComponentIsolatedEvent. It then wraps the handle in an InternalString, converts it, and disposes it.

The problem is only in the names. vcPtr has no clear meaning. The sibling wrappers use yet other names: ModelDeletedEvent and ModelDetachedEvent use in_cptr, and ComponentHighlightEvent also uses vcPtr. So the same step reads two ways across the event classes. in_str is the more misleading one. It is only ever written by the native call through out, so an "in_" prefix suggests the opposite direction of data flow. In a binding layer where ownership and direction matter, that is worth fixing.

I'm going with cPtr for the freshly created native handle and out_str for the string handle. These are the names I'm also putting into ComponentHighlightEvent, ModelDeletedEvent and ModelDetachedEvent, so every wrapper reads identically. I considered reusing in_cptr, since some siblings already have it. It has the same false "in_" implication as in_str, so aligning on it would spread the problem. I'm keeping ret_conv for the InternalString local here. ModelDeletedEvent calls its wrapper internalString, so that particular name still differs between the two classes.

The case-only difference between the new local cPtr and the inherited field cptr is fine. C# is case-sensitive, and ClassName still reads the field cptr directly. The constructors only touch the local before handing it to rebind, so nothing in them reads the field. The early-return constructors are unaffected. On a null argument they still leave the wrapper with the zero handle from the chained constructor and never reach DirectorConnect. The ordering also stays the same: rebind before DirectorConnect, with the pending-exception check last. The doc comments describe that order, and it must hold because DirectorConnect registers callbacks on cptr.

Nothing outside these method bodies depends on local variable names, so no callers, P/Invoke declarations or native signatures need to change. The other wrappers I'm touching get the same local renames. Any other event wrapper that still uses vcPtr, in_cptr or in_str still needs a look, so the convention actually holds across the set and not only in the classes I happen to open.

Because this is pure renaming, the main check is that the bindings compile and behave exactly as before. A test should construct ComponentIsolatedEvent through the default, path-and-canvas, and path-canvas-layer constructors and confirm each ends up bound to a non-zero handle. It should confirm that passing null to the Event and copy constructors leaves a zero handle without throwing. It should check that ClassName returns the expected name both for the exact type and for a subclass, which exercises the Explicit entry point and the InternalString disposal path.